The hydro objects describe parameter categories and units with scattered, overlapping names, for example several ways to say "no dimension" or "minutes". Every object, including this time-series source, should use one consistent category and unit vocabulary so that displays, conversions and comparisons agree.

This object's default Y category is CategoryEnum.NoDimension with UnitEnum.None. That default applies at construction and again after ResetVariable. Its X axis is initialised as Time in UnitEnum.min, and the "Zone" parameter also uses NoDimension. Other objects say the same things differently: Discharge versus FlowRate, MeterMSL, m3PerSec, Unitless versus NoUnits. So dimensionless quantities and time units don't match across objects. I'm moving everything onto one vocabulary: CategoryEnum.None for dimensionless values and UnitEnum.Minutes for the time axis. Keeping the old members as aliases is an option, but that would leave two spellings for the same idea, which is the problem I'm trying to remove.

The defaultType constant feeds both initialisation and ResetVariable, so changing it once covers both paths. The surrounding code reads unit names, and saved projects may store enum names, so I still need to check whether any serialisation or conversion lookup depends on the old names. A test should check four things: ParameterX is Time/Minutes, ParameterY defaults to None/None, the same holds after ResetVariable, and the Zone parameter is None/None.